The classic-mode client ignores the newer server message types for the starting-player change, drawn letters and declined game cancellation. The server now sends these, so the starting player, the letter draw and the declined cancel never update on screen. The client should handle both the new and the old message names the same way.

The classic connection handler's switch only knows the older names. UpdateStartingPlayer goes to StartingPlayerRetrieved. DrawnLetters casts the payload to ClassicDrawnLettersPayload. DeclineCancelGame casts it to DeclineCancelAdjournOrNewGamePayload. When the server sends CLASSIC_STARTING_PLAYER_CHANGED, CLASSIC_DRAW_LETTERS or DECLINE_CANCEL_GAME, none of these cases match, so the message probably falls through unhandled. Adding each new type as a stacked case label on the existing branch keeps one code path for both names. I prefer that to copying the branch bodies or renaming the old cases, since older servers may still send the old names.

The payload factory also has to build the right types. CLASSIC_STARTING_PLAYER_CHANGED should give ClassicChooseStartingPlayerPayload, and CLASSIC_DRAW_LETTERS and DRAW_LETTERS should give ClassicDrawnLettersPayload. Otherwise the "as" casts return null. I still need to check which payload class DECLINE_CANCEL_GAME is built into. Tests should confirm that each new type reaches the same handler with a payload of the right type, and that the old names still work.